The Gescom manager for Sage 100C V6 still claims to handle the seven internal document types (InternePrixRevient, InterneCommande, InternePreparation, InterneMouvementAchat, InterneMouvementVente, InterneFabrication, InterneNomenclature). It returns labels for them, lists them as available internal types and builds documents for them. We are dropping internal-document support across all Sage versions, so V6 should stop offering these types. Creating one should fail with the usual "not supported in this version" error instead of quietly yielding a document. The creator-GUID check in this manager also has to follow the user checker's new calling convention.

In this manager, the label lookup maps the seven Interne* types to GetDocumentTypeInterneLibelle. The internal-type method builds a list of those seven types, and its comment says anything outside that list throws. The document factory creates a DocumentInterne for each of them. The same clean-up is happening in the I7, V7 and V3 managers, so V6 has to match or callers will see different behaviour by version. I take the internal types out of all three places rather than leaving a guard at the call sites. That way the default branches already in the code do the work: the label switch falls through to return null, and the factory hits its default, which throws "Le type de document [{0}] n'est pas supporté dans la version {1} de Sage !".

The internal-type list stays in place but empty. The method that uses it therefore probably rejects every type now, which fits the goal of no internal documents on V6. I still need to look at callers of that method and of GetDocumentTypeInterneLibelle, and at whether DocumentInterne is referenced anywhere else, before deciding whether those can go. The edge cases are callers that used to get a label and now get null, and callers that created internal documents and now get an exception. Those code paths should be searched.

Separately, CheckGuidCreateur passes TypeApplicationSage.Gestionnaire to CheckUserGuid. The checker is probably losing that parameter alongside this work, so the call becomes CheckUserGuid(guidCreateur). Tests should pin these down: each of the seven Interne* types gives a null label, and creating any of them throws the unsupported-type message with the V6 version string. Stock types such as BonDeFabricationStock should still give a DocumentStock and a base label. The creator GUID should still be resolved through the checker.